Screens tag their mandatory fields with control types whose names disagree from form to form (obligatoire, Texte, eNumerique, eControleObligatoire, edit, eNoControle). The default-rule packaging and IDT lookups need a required-field tag that the shared pre-save check actually treats as mandatory, so empty values are caught before saving.

Right now DefinirControleObligatoireRegleDefaut builds Cyretor_Tag objects for lookUpEmballageDefaut and lookUpIDTDefaut using eTypeControle.obligatoire. Each caption is the label text with the trailing colon stripped and " de la règle par défaut " appended. The shared eTypeControle enum in Communs.Global is being reduced to three values: JAMAIS, OBLIGATOIRE and SOUS_CONDITION. Its doc comment says OutilsIHM.VerifieControleObligatoires checks only OBLIGATOIRE. So the lowercase member is going away, and these two fields must use OBLIGATOIRE to stay mandatory. Simply aliasing the old names inside the enum would keep the naming mess going, so I won't do that.

The same switch touches every form that sets these tags, across the ModLocaux and ModuleDechets screens. A field that is deliberately hidden gets JAMAIS instead. The caption strings stay exactly as they are. A test should check that saving with either default-rule lookup empty is blocked, and that the message names the right field.